In the safety-function form, ticking or unticking the first or second test checkbox in the SS1 section does nothing. The other test checkboxes already react to their state changes. These two should react the same way, so the form stays consistent with the user's selections.

In the designer setup for the SS1 group, checkBoxFirstTestInSS1 and checkBoxSecondTestInSS1 get their resources, a Name and UseVisualStyleBackColor. No event handler is attached to either. Whatever logic the form runs when a test selection changes never fires for these two boxes. I expect there is already a TestCheckStateChanged handler in the form's code-behind that the other test checkboxes use, but I still need to check that it exists and what signature it has.

The fix is to subscribe both checkboxes to TestCheckStateChanged via CheckStateChanged, right next to their existing setup in InitializeComponent. That keeps the wiring in the same place as the rest of the control configuration. I use CheckStateChanged rather than CheckedChanged so these boxes match the shared handler's usage; I should confirm the other boxes use that event too. I also need to check the third SS1 test checkbox, if there is one, is already wired. A test should toggle each of the two boxes and confirm the handler's effect appears.